The register client still sends its user token to the sync server under the old Misavia header name, and the platform answer is read into a type that still carries the Misavia name. The server side expects the Sapera name now, so the header name and the platform type both need to move to Sapera. Otherwise authenticated calls for the store list and the calendar feed stop working.

In RegisterAccess, the store-list call gets the token from _session.CurrentTokenAsync(). The calendar-feed request builder takes it from _session.Login?.Token. Both put it in the header "X-Misavia-User-Token", and both throw InvalidOperationException before anything is sent when there is no token. PlatformAsync calls "api/platform" anonymously and deserializes the body into MisaviaPlatform with JsonSerializerOptions.Web. It returns null when the status is not a success or when an HttpRequestException or TaskCanceledException is thrown. The rename to Sapera means both header strings and the platform type should carry the new name. The header is a wire contract, so a mismatch here probably means the server never sees the token.

I change only the header literal and the type name. The token sources, the throw-on-missing behaviour and the null fallback stay as they are. The user-facing text "Kassen er ikke logget på Misavia." probably also needs renaming, but it goes through Texts.L as a translation key. Changing it would mean touching the localization tables too, so I leave it out of this step. The type rename has to be done wherever SaperaPlatform is declared and used, including callers of PlatformAsync on the login screen. A test should check that an outgoing request carries X-Sapera-User-Token and no longer carries the Misavia header, and that a platform body deserializes into SaperaPlatform.